The compose page decides whether real AI features are offered by checking for a provider other than the "no API key" placeholder. It names that placeholder differently from other AI callers. It should use the same single demo kind, so the compose page hides AI features exactly when no key is set.

ComposePage decides in two places whether a real provider exists: `hasProvider` and `real`. Both test `providers.Any(kind => kind != AiProviderKind.Mock)` on the list from `ListAvailableAsync`. Other callers compare against other names for the same idea. MappePage, InboxPage, TeamsChatPage and several services use `AiProviderKind.None`, and ReplySuggestionService uses `VelrorixAiProviderKind.Demo`. The enum now has exactly one placeholder, `Demo`, and the resolver's contract says Demo is always in the list. So any stale name either no longer compiles or quietly counts the placeholder as a real provider.

I'm aligning every check on `AiProviderKind.Demo` and not keeping aliases. One value with one meaning is harder to get wrong. The exception paths around these checks stay as they are. A test should pin down two cases. A resolver that lists only Demo must leave `hasProvider` and `real` false. Adding Anthropic, Grok or OpenAiCompatible must make them true. Any remaining references to the old names probably still need a search.